Oracle backup jobs that are incremental or log backups are reported with the wrong backup level. Today the level comes only from the job type, so these jobs show the generic backup level. The level should reflect the actual kind of Oracle backup, so listings and reports are accurate.

Right now the mapper builds a key from snapshot.jobType lowercased plus "_" plus Const.OracleBackupStoreTypeName, looks it up in BackupLevelNameMap, and falls back to the "backup_OraclePhoenixBackupStore" entry when nothing matches. The job type alone cannot tell an incremental or log backup apart from a full one, so those get a generic level. The snapshot DTO is gaining a jobSubType string. I'll try the subtype key first, then the job type key, and keep the same fallback. This keeps old snapshots and map entries working.

Edge cases: jobSubType may be null or empty. Then the key becomes just "_" plus the store name. That should simply miss, but it is worth checking that no map entry uses that key. The subtype is not lowercased, unlike jobType. So the map keys must match the subtype's casing exactly, or the map must compare keys without regard to case. That needs a look. The map probably needs new entries for the incremental and log subtypes, and whatever fills jobSubType must be wired up. Tests should cover these cases: a subtype that matches, a subtype that misses and falls to the job type, a null subtype, and the final fallback.